The ProtoNet leaderboard builds each returned row in a throwaway local named rowTest, then returns it. The name reads like leftover test code and is misleading to readers. Behaviour should stay exactly the same: the same 1-based rank, name and score, and the same error row.

The row getter in ProtoNetLeaderboard takes the entry from m_lastScoresGot.list at the given index. It builds a GameServicesLeaderboardRow with rank index + 1 and uses the NAME field for both the ID and the display name. The score is the SCORE field cast to int, and the picture is null. The row goes into a local called rowTest, and then comes a blank line and a separate return. The name suggests debug scaffolding, though nothing tests anything. So I will return the constructed row directly. This matches the same tidy-up in PlayfabLeaderboard, which returns its row straight away as well.

This is a pure refactor, so the arguments and their order stay the same. The fallback error row still passes the raw index, the 0-based inconsistency that the comment points out. I am leaving that as it is, since fixing it would change behaviour. A test should confirm that index 0 still gives rank 1 with the name in both fields and the score cast to int.